Cards loaded from the data files, with ids like "12_3", join category "3" but do not carry that category as their own CategoryId. Anything that looks up a card's category through that field misses them. Each loaded card should report the category it belongs to.

In AddSymbol, an id containing "_" goes through symbol.Init(). That call returns the category id, and the method uses it to place the card, but it never writes it back onto the symbol. So a card from the data files sits in category "3" while its CategoryId still holds whatever it had before, probably nothing. Admin code, such as the create-symbol panel's GetCategoryById(_symbol.CategoryId), relies on that field. Any similar lookup for loaded cards would get no category, or the wrong one.

The simplest fix is to assign symbol.CategoryId from the value Init returns, right where that value is produced. I don't want to re-parse the id elsewhere. I still need to check the branch where the card is already stored, to see whether the stored instance also needs its CategoryId. The doc comment should mention CategoryId. A test should load a card with an id like "12_3" and assert that its CategoryId is "3".